The method that turns a smart-symbol button into a label, with the symbol embedded and an optional caption, uses placeholder local names: flag, num1, num2, num3 and num4. Anyone reading the layout code has to work out from the arithmetic that these are the show-caption decision, the label's top, left and width, and the height given to the symbol. I want these locals to say what they hold, so the caption placement and symbol sizing can be read and reviewed without tracing each value. The behaviour and the resulting layout must stay exactly as they are.

Right now the method reads the button's normal text and its smart symbol. It sets flag when the label is visible and the text is not blank. num2 is 0 and num1 is 0 by default. num3 is the client width minus twice the border width. For Below or Above layouts, num1 becomes the client height minus two point sizes minus the border when the layout is Below, and stays 0 for Above. Those values build labelRect, together with a height of PtSize + 10. After that, num4 is computed as Height − (Height − num1), which is just num1. If num4 is over 50 it sets the symbol's height and becomes sideLen. Otherwise the else branch runs.

The comments already explain the meaning; the names don't. So I'll rename to showLabel, labelTop, labelLeft, labelWidth and symbolHeight. I'm calling the last one symbolHeight rather than anything tied to the label, because it is what gets written into smartSymbol.Size and sideLen. The rename matches the neighbouring work in other parts of the project, where num, b and flag are turning into validRows, aligned, withThisObject and so on. It's a pure rename. I'll update the comment that says "reduces to num1" to say labelTop, so it stays accurate.

I'm tempted to simplify the symbolHeight expression to labelTop directly, but I'll leave the arithmetic alone. The goal is readable names with identical behaviour, and the comment already points out the reduction. Changing expressions belongs in a separate, reviewed change. The same goes for the ternary, the casts to int and the > 50 threshold: I won't touch any of them. One quirk worth noting is that for Above or Middle layouts labelTop is 0, so symbolHeight is 0 and control falls to the else branch. That stays as it is.

Nothing outside the method refers to these locals, so no other code needs updating. The project still needs to build. I'll also check that no name now clashes with another local in the same method, since labelRect and label already exist. A test should pin down the layout. One case is a Below layout with client height 200, 12 pt and border 2, which should give a label rectangle at top 174, left 0, width equal to client width minus 4, and height 22, with a label created when the text isn't blank. An Above layout should give top 0. Blank text or a hidden label should produce no Label. Results should match the current output exactly.